On the single-stage production form, the cost total box now shows the materials plus overhead and wage. That is the same figure the unit cost is built from, so the materials' own total never appears. The box should show only the materials' total, while the unit cost stays materials plus overhead or cost lines, over the produced quantity.

Calc_Fi works out Haz in one of two ways. With rdoHaz2 checked it is the cost-line amount. Otherwise it is Sarbar_Rate() times Tedad plus the wage times Tedad. It then writes Math.Round(Mablagh_Bahaye_Tamam_Shode + Haz) into txtMablagh_Bahaye_Tamam_Shode, and (Mablagh_Bahaye_Tamam_Shode + Haz) / Tedad into txtFi. The total box therefore repeats the full cost that txtFi already divides. The fix is to round and show only Mablagh_Bahaye_Tamam_Shode in that box and leave the txtFi expression alone, including its "0" when Tedad is not positive. I also reword the comment above the method so it says the box holds the materials' total.

The saved rows should not move, because the stored unit cost probably comes from the same sum as txtFi; that still needs a check. The tests should pin both boxes. For 5 loaves, the total should read 10,000 and the unit cost 2,150. After editing to 3 loaves, before saving, they should read 6,000 and 2,150.